The bag window still looks up its config and state through an older set of enums: constant-config keys, the main-bag type, config-data types, the path-open type, copy state and the OK/Cancel prompt style. The rest of the client has moved to the shared constants on the config-data classes, the package-type enum and the config-type enum. This window should use those same definitions. It matters because keeping two parallel sets of IDs means the same config or bag can be reached by different numbers. The bag, material and my-item tabs, path buttons and buff-replace prompt must keep working as before.

The bag view reads several kinds of IDs through local enums. Constant configs are read as (int)Enum_ConstConfig.X for the show count, the bag class item ids and the material and my-item show lists. The main bag is Enum_Bag.BAG, and table lookups use Enum_ConfigType.VIP, PATH and COPY_BAG. The copy-bag path check compares against Enum_Difb_path_open_type.BAG, the copy-bag state is tested against Enum_CopyState.CLOSE, and the buff-replace prompt passes ButtonStyle.OkCancel. Other views are switching to ConfigDataType, ConstConfigData's own constants, kPackageType and Ok | Cancel flags, so this file should follow the shared definitions.

The main-bag value needs the most care. m_curBagType is an int, but the view already casts it to kPackageType when it calls getPackageItemList. Using (int)kPackageType.kPackageType_MainPack for the default in reset, the title choice in setToggleCheck, the branch that adds the cached extra ids, and the maxLine loop ties all of these to the value the item controller expects. setShowLineCount and setVolume index m_bagShowLineDic by the current bag type. So the key written in that loop has to be the same number reset assigns, or the lookup throws KeyNotFoundException. Using one identifier in every one of those places keeps them in step.

I am mapping each old name to its existing counterpart, not adding new wrappers. The constant-config keys go to ConstConfigData.MY_ITEM_SHOW_COUNT, BAG_CLASS_ITEM_IDS, MATERIAL_BAG_SHOWITEM_IDS and MY_BAG_SHOWITEM_IDS. The path type goes to PathConfigData.TYPE_COPY_BAG, and the copy-bag table to ConfigDataType.CONFIG_COPY_BAG_SPOT. I pass the ConstConfigData keys without the (int) cast, which probably means they are already ints. That still needs a look, as does whether CONFIG_COPY_BAG_SPOT really is the table that holds CopyBagConfigData.

Some mappings change meaning slightly, so they need checking. The old copy-bag test kept a path when the state was not CLOSE. The new one keeps it when the state is not CopyConfigData.NOT_START. I have to confirm that getCopyBagState returns that NOT_START value for a closed single-player treasure copy; otherwise m_singleOpenCopyBagID gains or loses entries. For the prompt, Ok | Cancel should give the same two buttons as OkCancel if ButtonStyle is a flags enum. The cast in front binds to Ok only, which is harmless because both operands have the same type. Enum_Bag.MATERIAL, Enum_Bag.MY_ITEM and Enum_ConfigType.BUFF still appear in this file. I need to check whether they have counterparts and whether MATERIAL and MY_ITEM still differ from the main-pack value.

The existing fragile spots stay as they are. getConstConfig for the show count and for the material and my-item lists is still read without a null check, and getFunValueList()[0] still assumes a non-empty list. I am only changing which identifiers are used, so those behaviours should read the same afterwards. Any config the new keys fail to resolve will now show up as a null reference at those calls.

A test should open the view and check that it defaults to the main pack, shows common string 275 as the title, and fills and sizes the grid without a missing-key exception. It should also check that the extra main-bag ids load once, and that the material and my-item tabs list their configured items. For paths, an item with a copy-bag path should list the path only when that copy is in an open state, and other path types should pass straight into m_realPathList. Using a buff item that clashes with an active buff should bring up the prompt with both OK and Cancel.